The views in FEX300PA each refer to the shared result, status and severity enumerations by their own older member names. This view still uses its own set of names, which no longer match the names the shared library exposes for view results, general return codes, trace severities and data states, so it is out of step with the other views. It should use the library's current member names throughout, with the same behaviour as today: the same outcomes returned from each IView method, the same branching on return codes, and the same trace severity for fatal conditions.

This view implements IView and IResource and talks to the applet manager and the always-view through DRAVEVIO.DTM500.Library types. Today it returns ViewResult.VIEWRTN_OK and ViewResult.VIEWRTN_ERROR, compares against GeneralCodes.OT_CODE_SUCCESS, seeds a local with GeneralCodes.OT_CODE_FALSE, traces fatal conditions with Severity.Critical, and switches on DataState.Modified and DataState.Committed. The sibling views spell the same concepts differently, for example VIEW_OK and VIEW_WRONG, ResultSuccess and ResultFailed, ViewResult.Error, and Severity.SEVERE or SEVERITY_FATAL. They are all moving to one vocabulary: ViewResult.Success and ViewResult.Failure, and Severity.Fatal. This file has to follow, or it stops matching the shared types.

The work is a rename with no change in behaviour, so I keep every control path exactly as it is. In NotifyChanged, a zero lStateInfo still returns success before the item lookup. A null objSvItems or an unknown handle still returns failure. The catch-all still traces the exception and returns success. In SetAppletItemManagRef, a failed RegisterFDTItems still returns failure before the private items are registered. All three private items are still attempted, with blnFlag deciding the result, and a NullReferenceException still maps to failure. Destroy, Hide and Show keep returning success. The comment that names the failure value should use the new name, so it does not point at a member that no longer exists.

In the code that starts the form, a non-OK code from fncStartFormbyRef still returns false, and strInvokeID is still stored only after the form has started. In the sequence-start path, intActiveFlag is still set to 1 first. A result other than OK still branches on OT_CODE_UPLOAD_INFO_NEEDED, and the final else traces "Error in Starting Sequence". The two Severity.Critical traces become Severity.Fatal. Traces at Severity.Error stay as they are. OT_CODE_UPLOAD_INFO_NEEDED keeps its name, and so do the DataTypeId and DTGSVItemType members used here, which need no change.

The DataState switch in the IResource handler is the part I am least sure of. The old labels Modified and Committed have to map onto the library's DSTATE_* members. One branch enables the control and reports index 3 because changes are not yet committed. The other calls CommitDataChanges and then checks intActiveFlag. The names do not line up one to one, so I need to check against the library enum which DSTATE member carries each old state. A mismatch here compiles cleanly but sends the wizard down the wrong branch. I would rather confirm the underlying values than go by how the names look.

I could add local aliases or a mapping layer so the file keeps its old spellings. That would leave this view as the only one that differs from the others, which is the problem I am trying to fix. Renaming in place keeps every view readable in the same terms and means there is only one set of names to maintain. The other views are being renamed in the same way. Other files that use these enums probably need the same treatment, and a project-wide build will show any that were missed.

A test should pin down the observable outcomes rather than the names. NotifyChanged returns success for a zero state, failure when objSvItems is null or the handle is unknown, and success when an exception is caught. SetAppletItemManagRef returns failure when RegisterFDTItems fails or any private registration fails. The start routine returns false on a non-OK code. Each DataState branch sets NextControlIndex and IsLastControl exactly as it did before.